The generated `call_000_Accept` wrappers for the PDF operator classes (CurveTo1, CurveTo2, CurveTo, Do, DP and the other operators) pass the selector argument to `Accept` wrapped in redundant parentheses, sometimes two or three layers deep. The behaviour is correct, but the noise makes these one-line bodies hard to read and compare across operator classes. It also makes them look inconsistent with one another. I want the argument expression written plainly in every operator wrapper. Behaviour, casting and exception handling must stay exactly as they are.

Each `call_000_Accept` takes the operator handle `arg_self` and a `VariantArg*` named `arg_0`. It resolves `arg_self` through `GenericMarshaler.ToObjInstance`, casts it first to the concrete operator class and then to `Aspose.Pdf.Operator`, and calls `Accept`. The selector comes from `GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.IOperatorSelector, RwpCs_IOperato_F9A3A5B7>(arg_0)`. Everything sits inside a try block that catches `PyInterruptContextException` and then `System.Exception`. In this file the argument to `Accept` is enclosed in two extra pairs of parentheses beyond the call's own. In some sibling files it is one extra pair.

The extra parentheses are redundant and change nothing. A method call expression is already a primary expression, so wrapping it in parentheses changes neither evaluation order nor type. The only reason to touch this is readability and uniformity across many near-identical wrappers, where a reviewer scanning for real differences has to read past the bracket noise.

There are other things I could also tidy. The self expressions differ between files: some write `((Aspose.Pdf.Operator)((Aspose.Pdf.Operators.EI)(GenericMarshaler.ToObjInstance(arg_self))))` and others use fewer parentheses. The catch blocks also differ, with some using an empty body and some an explicit `return;`. I am deliberately leaving those alone. The double cast on self is not purely cosmetic: it checks the handle against the concrete operator type before upcasting. Removing it would change which `InvalidCastException` message, if any, gets reported. The catch-block differences are equivalent in a void method. Touching them would widen the change without clarifying the one expression I care about. So the change is strictly limited to the argument of `Accept`.

One edge case deserves thought. Could removing parentheses around a generic method call ever let the compiler parse `<` and `>` differently? It cannot here. The expression is the whole argument, not an operand of a comparison, so `ToTwinOrgnInstance<...>(arg_0)` parses as a generic invocation either way. The version using `global::` and the fully qualified `Aspose.WrpGen.Interop.GenericMarshaler` behaves the same. The exception path is also unchanged. If `arg_0` does not hold an `IOperatorSelector`, the invalid cast still happens inside the try block and is reported, and `Accept` never runs.

The same edit has to be applied consistently to every operator wrapper. That covers the CurveTo family, Do and DP here, and also EI, ET, EMC, EOClip, EOFill, EndPath, EOFillStroke, SetColorSpace, SetColorSpaceStroke, SetCMYKColorStroke and the base `Aspose.Pdf.Operator` wrapper. Probably other operator files follow the same pattern, and I should search for the `Accept(((GenericMarshaler.ToTwinOrgnInstance` and `Accept((` forms to catch any I would otherwise miss.

Since behaviour is unchanged, tests only need to confirm that nothing moved. Calling `Accept` on each operator wrapper with a valid selector should still dispatch to the selector. Passing a variant of the wrong type should still produce one reported exception and no visit. A build of the whole project is the main check that no parenthesis was dropped unevenly.